Loops and buffer sizes throughout the autopilot hard-code 0x37, 7 and 70. These values stand for the maximum number of objects, the maximum number of shots and the shot lifetime. Player2 already defines MAX_OBJEKTE, MAX_SCHUESSE and LEBENSDAUER_SCHUSS, and a comment on its static constructor warns that changing those constants means editing every loop by hand. All these sizes should follow the existing constants, so that a single change takes effect everywhere and no loop can silently drift out of sync with the arrays it indexes.

The Player2 static constructor sets LEBENSDAUER_SCHUSS to 70. Judging by the doc comment above it, MAX_OBJEKTE and MAX_SCHUESSE are meant to be 0x37 and 7. The rest of the code doesn't read these constants, though. It uses the literals directly. The shot-path prediction loop and both nested loops in TrefferMoeglich run to 70. Objektgeschwindigkeiten, Objektspeicher02AbHierLeer, the saucer check in the main update and TrefferMoeglich's outer loop all run to 0x37. ResetObjektspeicher and the store-copy routine also allocate scratch arrays of 0x37. Schussgeschwindigkeiten, SchussSpeicher02AbHierLeer, min_dist_UfoSchuss and the two shot-store helpers use 7, both as the loop bound and as the size of their int and bool scratch arrays.

The comment itself is the symptom. It tells whoever edits a constant to go and find every matching literal. That is fragile. Missing one loop would either leave some slots unprocessed or step past the end of an array. The values only line up today because someone keeps them aligned by hand.

I'll replace each of those literals with the named constant and delete the warning comment, since it no longer describes anything that needs manual care. I considered reading array.Length at each site instead. That would tie each loop to whichever array it happens to touch. Some loops index several parallel stores, such as Objektspeicher01, Objektspeicher01_X and Objektspeicher10_X. Others, like the frame loop in TrefferMoeglich, loop over frames rather than over any single array. The named constants express what each bound actually means, and the constructor already treats them as the single source of truth. So using them is the smaller and clearer change.

I should leave the other hex literals alone. 0x3e7 in TrefferMoeglich, 0x3d0900 in min_dist_UfoSchuss and 0x63 for explosion markers are sentinels or thresholds, not sizes. Each of the three constants also has to go where its meaning fits: 70 in the shot-prediction loop and in TrefferMoeglich's frame and step loops is the shot lifetime; 7 is the shot count; 0x37 is the object count. The inner TrefferMoeglich loop indexes SchussZukunftX and SchussZukunftY. Those arrays, and the object and shot stores, are allocated somewhere else. I still need to check whether they are sized from the same constants, or whether they stay at fixed sizes that would mismatch if someone later changed a constant. Objektspeicher02AbHierLeer starts at a caller-supplied pointer. Only its upper bound changes, so an out-of-range start behaves exactly as before.

With the constants at their current values, behaviour has to stay identical. The loop counts and array lengths are the same numbers. Only where they come from changes. The constants are static fields set in the static constructor rather than compile-time consts. If Player2's static initialisation hasn't run when these methods first execute, the bounds would read as zero. Accessing a static member triggers the static constructor, so that shouldn't happen. Still, I'll keep the fields' declarations in mind.

For tests, I'd pin down a few things. Objektgeschwindigkeiten and Schussgeschwindigkeiten should still fill every slot from 0 to MAX_OBJEKTE−1 and MAX_SCHUESSE−1. TrefferMoeglich should return the same target index for a fixed scene before and after. The two "AbHierLeer" functions should detect a nonzero entry in the last slot. A further test could assert that the scratch arrays created in the reset and copy helpers have length MAX_OBJEKTE or MAX_SCHUESSE, so a future mismatch gets caught.